When one player lays a fish on the shrine while a rival was the last player to touch the shrine's trigger, the press that lays the fish is not guarded against also counting as eating at the pond. Only the laying player's press should be guarded, so that afterwards they fish normally.

When a player enters the shrine's trigger, `ShrineDetectFish` caches `hasFishScript`, `iconScript` and `pondScript` from that player, and `CheckIfInteractWithShrine` later starts `pondScript.BufferSoNoEat()` before `GivethFish`. The cache belongs to whoever touched the trigger last. If a rival is standing beside the shrine, the buffer probably starts on the rival's `GetFishAtPond`. The layer's own press is then unguarded and can also register as eating at the pond, which probably leaves the layer unable to fish again as expected.

The fix is to take `GetFishAtPond` from the collision that is actually interacting, not from the cached field. I don't want to re-cache on every enter, because two players can overlap the trigger. The comment on the cached fields says only `pondScript` is read later, which will no longer be true, so it needs rewording. I'll extend the existing rival test and rename it to fit. After the lay it should wait 2.1 seconds, then hold `KeyboardInteract1` for 1.6 seconds, and then assert that p1 has a fish. This checks that the layer's interaction still works normally.